The chemicals page test setup inserts formula 0 by hand. Formula 0 already ships with the database, so the fixture does not match a real install. The test also checks only that a changed amount is saved. It never checks what the page shows.

The test should build on the database as installed. It should also confirm that the page shows one column per compatible chemical and one row per formula, formula 0 included, so that a layout regression is caught as well as a save regression.

Today the fixture adds a Formulas row for formula 0 named 'Empty'. A comment beside it says the chemicals page takes its columns from formula 0, which it reads first. Formula 0 already ships with the database, so this insert probably duplicates an existing row. At best it hides how a real install looks. I'll drop that insert and keep the Cbits row for formula 0 and function 10. I'll reword the comment to say why that row is there: a new function gets a Cbits row in every formula. Setting up formula 0 in a different way, such as overwriting it, would still describe a state a real install never has.

Chemicals_SavesAChangedAmount only types into a box and checks Cbits after cmdExit_Click. I'll rename it to say what it now covers and add two layout checks before the typing. First, pnlInnerHeader should hold exactly one control, with the text "Soap (1)". Function 10 'Soap' is marked compatible and function 11 'Temp' is not, so Temp must not get a column. Second, pnlInnerFormulas should hold one row per formula, with the first child's text reading "0" and then "1". That pins both the row order and the presence of formula 0's row even though the fixture no longer creates that formula.

The save check stays as it is: typing "4" into Boxes(f)[1] should leave 4.0 in [Value Module 1] for formula 1, function 10. That index matters. With formula 0's row first, box 1 should be formula 1's Soap amount, and the row-order check makes that assumption explicit. I still need to confirm that the header and row panels are populated as the assertions expect.